When a save file is loaded, new explosives that get renamed to avoid clashing with the library are dropped from it even though a charge rule uses them. Charge rules still refer to the file's original names, so they fail to match. Renamed explosives that a charge rule uses should be kept so the loaded design stays complete.

Right now the filter keeps a new explosive only if some charge rule's Explosive.ExplosiveName, or a borehole with InputedCharge above zero, matches x.ExplosiveName. By this point some explosives have already been renamed, and the comment says the filter checks the names in the file. A charge rule pointing at an explosive by its old name therefore no longer matches, and the explosive gets dropped. The existing comment admits this. The fix is to let a charge rule match either the current name or the original name. I take the original name from explosiveReplace at the same index, so I switch Where to the indexed overload.

This only works if explosiveReplace lines up one-to-one with newExplosives by position, and I still need to check that in every loader. I leave the borehole check on the new name. The same filter appears in several sibling loaders and should be fixed in each. A test should load a file whose explosive name clashes with the library and is used only by a charge rule, then assert that the renamed explosive ends up in Main.AllExplosives.